The customer receivables/payables report (CusYSYFRptList) has three problems. Asking for a single customer still returns rows for every customer. The opening date for accumulating bills ends up taken from the oldest close, not the latest one. And GetList filters are mishandled when they contain "and" anywhere in the text, for example a value like 'band'. In that case the leading " and " is not added, so the SQL comes out wrong. Reports and list queries must return correct rows for exactly what was asked.

In GetList, a filter gets a " and " prefix only when WhereSql.IndexOf("and") < 0. Any filter containing "and" as a substring therefore passes through without a connector. That includes a column value such as 'band' or a name like "Brand", and the SQL breaks. The check should only ask whether the filter already starts with the keyword. So I use a regex anchored at the start, `^\s*and\b`, with a word boundary. Leading whitespace is tolerated, and callers passing " and CID_Code=..." keep working. The same idiom probably lives in other GetList methods, such as the customer, product and category classes, and they need the identical change. A test should pin a filter like "Code='3-4-5' or FullName='band'" returning the expected row, alongside the existing " and CID_Code='C01'" form.

In the two loops over mdt rows, minCloseDate is reassigned on every iteration. The rows are ordered by close date descending, so the last assignment wins and the date becomes the earliest close. Bills are then accumulated from the wrong starting point. I set it only when j == 0, which is the most recent close. If mdt has no rows, minCloseDate keeps whatever it held before the loop, and that default still needs a look.

At the end of the report, when customerid is non-empty, I remove the entries whose CustomerID differs. I iterate backwards so RemoveAt doesn't skip entries. Filtering after the qm totals are computed leaves the per-customer figures untouched. A test should request one customer and see exactly one row.